In the equipment batch-decompose screen, the method that totals the powder expected from the selected grades and the SetResponseData method both use meaningless local names such as array, array2, num, empty, empty2, flag and flag2. In SetResponseData it is especially hard to tell which flag belongs to ordinary powder and which to luxury powder, and so which one turns on the success image and which the bonus image. The locals should have names that say what they hold, so the code can be read and changed safely. The screen must behave exactly as it does now.

The powder-total method builds a bool per grade from whether that grade's highlight sprite is active in the hierarchy. It passes that array to ItemManager.GetUnEquipListByGrade. It then sums GetPowder for the first two Constants.Powder values over every returned item into an int array of length num, which is 2, and returns it. SetResponseData fills two strings and two flags from the response. For Normal it just prints the amounts. For Big and GreatBig it appends a coloured "+bonus" and sets a flag when a bonus is above zero. It then writes the texts into _uiPowders, clears _isWaitResponse and shows and animates _imgSuccess and _imgBonus.

The trouble is only readability, but it is a real hazard. flag is set by luxuryPowderBonus and drives _imgBonus. flag2 is set by powderBonus and drives _imgSuccess. The numbering runs opposite to the order the texts are built in, so anyone editing this is likely to swap them. In the same way, array and array2 hide that one is a grade selection and the other is the per-type powder totals, and num hides that it is the number of powder types. I want names that carry that meaning: selectedGrades, powders, powderTypeCount, powderText, luxuryPowderText, hasPowderBonus and hasLuxuryPowderBonus. The same kind of cleanup is under way in UILevelUpPackagePopup, UIRootingPopup and UserInfo, so this fits that sweep.

I am keeping this strictly to local renames. The inner loop still uses the literal 2 rather than powderTypeCount. Tying the loop to the new name is tempting, but it would mix a small logic edit into what should be a pure rename, so I leave it for a separate change. I also leave the resutType parameter as it is. It is part of a public method's signature, and renaming it could matter to any caller that uses named arguments; that still needs a look first. The existing comments about the highlight sprites, the colour reset and the animation choice stay as they are.

The main risk is the crossed mapping. After renaming, hasPowderBonus must still be the value passed to _imgSuccess.SetActive and checked before _imgSuccess.PlayAnim. hasLuxuryPowderBonus must still drive _imgBonus. Each assignment has to move with its own branch: the powderBonus > 0 branch sets hasPowderBonus and the luxuryPowderBonus > 0 branch sets hasLuxuryPowderBonus. Otherwise nothing changes. The null and empty check on the unequipped list, the colour codes, the early clearing of _isWaitResponse before the images update, and the index rule all stay the same. Under that rule Big plays 0 and any other type plays 1.

Nothing outside these two methods should need edits, since only locals change. A project-wide build is still worth running to confirm that no stray reference to an old name is left inside the methods.

A test should fix the behaviour so the renames can be checked against it. For the totals, selecting some grades should give per-type sums that match the items returned. No selected items should give two zeros. For SetResponseData, Normal should give plain numbers with both images hidden. Big with only a powder bonus should show the coloured suffix on the first text, activate _imgSuccess with animation 0 and keep _imgBonus hidden. GreatBig with only a luxury bonus should do the mirror image with animation 1.